The public helper on the main form that maps a saved device name to its index in a device list is misspelled as "GetIDFromSting". Callers and tests have to repeat the typo, and it makes the API look careless. The method should be spelled GetIDFromString, with no change in behaviour. The same typo cleanup applies to the "Ressetting" gap flag in the networking class.

Today GetIDFromSting takes a string array, a key and a default. It returns the default when the key is null and otherwise returns the key's position, or the default when the key is not found. The settings-loading block calls it four times, once for each of the MIDI in/out and wave in/out combo boxes, and assigns the results to SelectedIndex. The only problem is the name. I am renaming the method rather than adding a correctly spelled wrapper, because a second name for the same thing would keep the typo alive.

The method is public, so the rename touches every caller. That covers the four calls in the form, and the test that calls it directly; that test's name also carries the typo and should be renamed too. Other projects that might reference the method still need a look. The private RessetingGap field in NetMIDI gets the same treatment, which is safe because it is private. It is set before the reset flush, checked in the writer's wait loop and cleared once the queue drains. I rename every use of it and leave the logic alone. The existing test, renamed, should still show that a matching name gives its index, and that a null or unknown key gives the default.